The gas mirror's weekly historical consumption last-capture-date set (import/export, prepayment) has no set type of its own. It is handled as the ordinary weekly prepayment consumption set. It needs a distinct, correctly named set type so the two are never confused.

Today the set type enumeration probably covers the gas mirror's weekly last-capture-date readings with HistoricalConsumptionWeeklyPrepayment, or has no member for them at all. Either way, a meter type that reads this set cannot tell it apart from the normal weekly prepayment consumption data. I want a separate ENPMUSetType member whose name spells out what it holds: last capture date, import/export, weekly, gas mirror, prepayment. I will not overload the existing member with a flag or a meter-type check, because that would blur data that is stored and processed differently.

I need to add the enum member, preferably appended, so the numeric values of existing members probably do not shift if anything persists them. I also need to look at the gas mirror meter type definitions and any name-keyed lookups that should point at the new member. The test follows the existing pattern for the AM110R gas mirror group types. It pins both names through ToString, so a rename or a merge of the two members fails loudly.